This data-access code still depends on the Microsoft.VisualBasic assembly, but only to build numbered error messages such as the "unable to connect" and "client filter cannot be empty" ones. It also carries migration leftovers: non-short-circuit `|` in plain boolean checks, a dead initial value, and fill results stored in locals that nothing reads. I want that dependency gone from this file and the leftovers tidied. Callers must see exactly the same error message text and get the same filtered data, because the dashboard displays these messages and the queries must not change.

Right now the method builds its error messages by passing an integer literal to `Conversion.Int` and concatenating the result with the rest of the text, for example `Conversion.Int(326) + " - Error! " + "Client filter cannot be empty!"`. That is the only reason `using Microsoft.VisualBasic` is in the file. `Conversion.Int` of a whole number returns that same number, and concatenating it produces its plain decimal digits. So "1 - Error! Unable to connect Database!", the "205 - Error! ..." bitness message and "326 - Error! Client filter cannot be empty!" can be written as literal strings with byte-for-byte the same content. I'll keep the two-part concatenation on the 205 message as it is; its text doesn't change either way.

The branch and link filter checks join conditions with `|`. On bools that evaluates every operand, which is a habit from VB's `Or`. Every operand here is a simple comparison on a field of `loLdcommon`, with no side effects. Switching to `||` therefore gives the same result, and it matches the sibling file that already writes the same `gaSubbranchho.Length <= 75 || gnIndividuallogin == 1` test. One edge case: if `gaSubbranchho` were null, the left operand would throw first under both operators, so behaviour is identical there too.

The loop counter `i` starts as `int i = 1`, but the branch immediately sets `i = 0` before using it, so the initial value is dead. I'll declare it without an initialiser. The compiler's definite-assignment check will then prove that every path assigns `i` before reading it. If the else path near the 75-entry limit reads `i` without setting it first, the build will fail, and I'll fix that properly rather than put back the meaningless 1. Likewise `totrecs` holds the return value of `Fill` and is never read. The call stays, because it is what loads `ldtMyDatatable`; only the unused local goes.

I'm keeping the scope narrow on purpose. The code invites wider changes, like reworking the hand-built `AND a.BRANCHCODE IN(` string or the shared `moDataadapter`, but those would risk changing the SQL and aren't part of this. The other data-access files are getting the same tidy-up: dropping unused fill counts and redundant resets of `lnI`. After that I should search the project for any remaining `Microsoft.VisualBasic` usage before removing the assembly reference, since other files may still need it.

A test should pin down the exact message strings for the three early-exit paths. These are a closed connection, a 32-bit process, and an empty `tcClientfilter`. In each case it should also check that the method returns null and that the connection is closed where the code closes it. For the filters, a test with a sub-branch list above and below the 75 limit, and with each link-filter flag set, should show that the same branch and link clauses are produced as before.